Sending translated documents back to the source system needs to tell the user how many errors and how many non-ignored warnings the selected documents still have. Today only per-document error counts come back and warnings are never counted, so the send step cannot report them.

Right now GetErrorCountOfDocument loads the document, building a ViewMemberDocumentContainer first when the document is a view. It then sums Decoration.ErrorCount over its rows and drops everything else. Warnings are on the same row decorations through CountWarningsNotIgnored, so I can count them from the same loaded document. Loading it a second time just for warnings would be wasteful. I'll add an overload with an out parameter for the warning count. The existing single-result signature stays and calls the overload, discarding the warnings, so current callers don't change. Using only warnings that are not ignored matters, because ignored ones shouldn't alarm the user.

The caller that needs this is GetDocumentErrorWarningCounts. It has to call the new overload and add up both errors and warnings across the documents. That loop runs inside DelayedProgressForm.Do, so I probably need local sums there that are copied into out parameters once Do returns. A test should pin down that, for one document, the warning total equals the sum of non-ignored warnings over its rows and that the error count stays the same as before.